The vector helpers VectorMath2.AddScalarToDense and VectorMath.ApplyTransform2D have no tests, so a regression in how they write results would go unnoticed. I want small checks that pin down which entries they write, the values written, and the index that ApplyTransform2D returns.

AddScalarToDense takes a scalar and a dense1D and adds the scalar to every entry. With two entries it probably runs a separate path that handles entries in pairs, and I want that path covered. A vector of 4 and 6 plus 2 must become 6 and 8, compared through the existing Vector and Values helpers. Larger sizes may take other branches, which still need a look before I test them.

ApplyTransform2D reads a pair of values from one column of a dense2D v and the matching column of b. It writes two results into a vector_fixed starting at a given index and returns the next free index. With v holding 5 and 7, b holding 1 and 2, a scale of 2.0 and a start index of 1, it must return 3.0 and write 8 and 10 into w[1] and w[2]. The test should check the return value and both written slots, because an off-by-one in either is exactly what could slip through.